The JalvitorToast popup can't be dismissed cleanly from shared navigation code. A plain pop closes whatever popup is on top, which may not be the toast. Calling code, such as a swipe or the toast's own timer, needs to close the current toast, with or without animation, and do nothing when no toast is showing.

The navigation type in Jalvitor.Udb.Mobile.Core.Interfaces.General only offers general moves, like PopAsync followed by NavigateToAsync. Closing a toast through those would act on the top of the popup stack, which is the wrong page if another Rg popup sits above the toast. I'll add a small helper that searches Rg's PopupNavigation.Instance.PopupStack with LastOrDefault for a JalvitorToast and passes it to RemovePageAsync along with the caller's animated flag. The toast file now imports this namespace, so it will probably call the helper. I still need to check the actual callers.

If no toast is showing, the helper returns Task.CompletedTask rather than throwing. If several toasts are stacked, only the last one closes. The signature accepts parameter and translationY so callers can pass the swipe offset, but for now only animated is used, and the doc comment shouldn't suggest more. Tests should check three cases: nothing happens with an empty stack, the toast is removed even when another popup is above it, and the animated flag is passed through.